The DIMM data import for transaction sequentials wipes the table too early. Every existing row is deleted before the XML is even parsed. A malformed file therefore leaves the table empty. An SQL error partway through, or a user cancel, leaves it half-filled. Either the new data should fully replace the old, or the old rows should stay untouched.

The progress text is also off by one: with three records the first message reads "Insertando 0 de 3".

Database handles should be released even when an insert throws. Otherwise a failed import leaks connections.

Today the import method calls sEliminaDatosSiExisten first, which runs a DELETE over COMUNEC.SecuencialesTransacciones. Only then does it call ParseToListEntity and loop over the records, inserting each through the SecuencialesTransaccionesINS procedure. A primary key violation is logged as "Ya existe" and the loop carries on. Any other SqlException is rethrown. CancellationPending breaks the loop after the current insert. Nothing ties the delete to the inserts, so every early exit leaves the table emptied or partial. The LibDatabase instances are disposed only on the happy path. That applies both here and in the single-record insert method, and the helper that runs the delete never disposes its LibDatabase at all.

The fix has two parts. I move parsing ahead of the delete, so a bad file fails before anything is touched. Then I wrap the delete and the whole insert loop in a System.Transactions TransactionScope, calling Complete only when the loop finishes without cancellation. The alternative the code hints at is an explicit database transaction. However, the library calls I have are the NonTransaction variants, and the delete runs through its own LibDatabase inside sEliminaDatosSiExisten. An ambient scope covers both without changing signatures or threading a transaction object through. I still need to confirm that LibDatabase's connections enlist in the ambient transaction. With two separate connections inside one scope, it may also escalate to a distributed transaction, so that needs checking on the target environment.

Disposal goes into try/finally. That covers the scope and db in the import, and LibDB in the single-record insert. Since scope.Dispose without Complete rolls back, any exception or a cancel restores the old rows. The full-replace behaviour stays as it is: rows for voucher types missing from the file are still removed when the import commits. The comment should say that the removal and inserts now share one transaction.

There are a few edge cases. A primary key clash from keys repeated in the XML is caught and the loop continues inside the transaction. Whether SQL Server leaves the transaction usable after that error depends on settings such as XACT_ABORT in the procedure, which probably needs a look. If cancellation arrives after the last record, the post-loop check still sees it and the scope is not completed, so even a nearly finished import rolls back. An empty list deletes everything and commits, which matches the previous replace semantics.

For the message, I build mMessageStatus after i is incremented, right before ReportProgress. The first report then reads "Insertando 1 de 3" and matches the progress value passed alongside it. The valShowMessage rule stays: it is passed only when i reaches mTotalRegistros, and false otherwise. The same pattern applies to the sibling SustentoTributario import and to the other insert, update and delete methods that dispose their LibDatabase without a finally.

A test should pin down five cases:
- A malformed XML leaves existing rows intact.
- A forced non-key SQL error mid-loop leaves the original rows in place.
- Setting CancellationPending during the loop restores the original contents.
- Duplicate keys in the file produce "Ya existe" entries while the rest commit.
- The first progress message for three records is "Insertando 1 de 3".